Mouse clicks and the L key sometimes do nothing, and sometimes act twice. This covers throwing a carried ball, spawning balls with the right and middle buttons, and the sun fade and flashlight toggle. It depends on how many physics steps fall into the rendered frame where the input happened. If no step runs in that frame, the press is lost. If two steps run, a ball is spawned twice or the flashlight toggles back off. Each click and each L press should act exactly once, whatever the frame rate and physics timing.

Right now every input check in MoveFsica sits inside FixedUpdate. The carried-ball throw uses GetMouseButtonDown(0). The two spawns use buttons 2 and 1. The L key is read twice, once to set desligando and once to flip lanterna.enabled. The "Down" queries are true for exactly one rendered frame, but FixedUpdate runs zero, one or several times per rendered frame. With zero steps in that frame, the press vanishes. With two steps, the same press is seen twice: two "Novo" spheres spawn, and the flashlight toggles on and then off again. The comment at the throw code already admits this.

My fix is to add an Update that runs once per rendered frame and latches the presses. It keeps a small bool array cliques for the three mouse buttons and a tecla_l flag, setting each to true when its Down query fires. FixedUpdate then reads the latches instead of Input, and clears them at the very end of the step, after the movement force is applied. A press survives frames with no physics step until a step actually runs, and the first step consumes it, so a second step in the same frame sees nothing. I considered moving all the logic into Update, but the spawns apply forces and the carried ball is pinned every physics step, so that work belongs in FixedUpdate. Only the sampling has to move.

Edge cases: both L checks in the same step read the same latch, so the fade start and the flashlight toggle stay paired. The latches are cleared on every FixedUpdate path. That includes the branch where the player is carrying a ball and the click throws it, so the reset has to sit after all the branches. Two clicks on different frames before a single step collapse into one action. That seems acceptable, since it can only happen when no physics step ran for several frames.

The tests drive frames and physics steps separately, so existing calls gain an extra empty frame argument where a press needs a following step to be consumed. The L test now presses "l" again to toggle off, instead of relying on the old one-frame timing. A new test should pin the contract with an L press and a right click in a frame with two steps, then in a frame with zero steps followed by a normal frame. In both cases the flashlight should toggle once and one sphere should spawn per click.